Across the tool collider scripts, calls keep reaching through `.gameObject` on references that are probably already GameObjects (icon, i, the ban1/ban2 lookups, masks and similar). It is redundant noise that makes the scripts harder to read and hides what type each field really is. The scripts should use these references directly, with gameplay behaviour left exactly as it is.

In collider_ongbom_lip, `complete` fades ban1 and ban2 via `bg1.gameObject` and `bg2.gameObject`, even though both locals are declared as GameObject from `FindChild(...).gameObject`. It also calls `icon.gameObject.SetActive` and `i.gameObject.SetActive`. `i` is assigned from `other.transform.FindChild("kimtiem").gameObject` in `OnTriggerEnter2D`, so it is a GameObject too. `icon` is probably a GameObject field, but I still need to check its declaration. On a GameObject, `.gameObject` just returns the same object, so dropping it changes nothing at runtime: the zero-second fades, the activation order and the `coltroll` assignments all stay the same.

The same pattern appears in many sibling scripts, so I'm cleaning them together. I'll check each field's declared type before stripping anything. If a field is really a Transform or a component, `.gameObject` is needed, and removing it would either fail to compile or call the wrong overload. Because the change is purely syntactic, a clean compile plus a quick play-through of level3's vetcat hit should be enough to confirm it.